Front panel control models each declare their persisted XML namespace differently. Some use Model.CurrentNamespace, some hard-coded URI strings, and others local constants or helper properties. The element names written to files and the names the parser factories register under can drift apart between controls. All of these controls should read and write under one shared front panel namespace, so that saved panels stay consistent and parse reliably.

Right now TwoStateImageButtonModel builds its XmlElementName and registers its XmlParserFactoryMethod with Model.CurrentNamespace. Sibling models pick their namespace from other places. BooleanButtonModel uses a literal URI. PathSelectorModel uses LabVIEW.Design.Helper.Namespace, NIListBoxModel uses ControlsLabVIEWDesignNamespace, OpaqueRefnumModel uses LabVIEWNamespaces.DesignNamespace, and DigitalWaveformViewerModel uses Names.DesignVIWindowNamespace. Even the version-zero compatibility entry in ParsableNamespaceVersionCompatibility uses Model.CurrentNamespace. Because the source is scattered, any one of these can quietly disagree with the namespace the front panel schema expects. I'm switching every site to FrontPanelNamespaceSchema.ParsableNamespaceName. The name written and the name parsed must stay identical per control, so I change the factory attribute and XmlElementName together. The version-zero compatibility registration has to move too, or old files stop matching. Where a class keeps a private DesignNamespace const, I point it at the schema constant instead of deleting it.

While I'm editing these files, I drop the BehaviorCreationHelpers using. I add an alias pinning IProvidePropertyBindingBehavior to the PanelCommon.SourceModel type, probably because that name resolves ambiguously here. The alias needs a compile check. A round-trip test should save each affected control, check its element name is in the schema namespace, and reparse it through the factory. Files stamped with version zero should still load.